The parser's reduction and token-read handling keeps single-use temporary variables (sNode, sNode2) just to assign a freshly created syntax node to parser.TokenSyntaxNode. The clutter and the awkward numbered names make the loop harder to read. It should be tidied up without any change in behaviour.

In the parse loop, on a Reduction message the code increments nonTerminalCount. It then asks sNodeFactory for a non-terminal node, stores it in a local sNode and immediately assigns that to parser.TokenSyntaxNode. On TokenRead it does the same with a terminal node through a second local, sNode2. Neither local is used again. The second one probably exists only because both case blocks share one switch scope, which forbids reusing the name. I'll assign the factory result directly in both cases. That drops both names and the scoping workaround. The comment about attaching the node to the current token stays where it is.

The order of operations does not change. nonTerminalCount is still incremented before CreateNonTerminalNode receives it, and each message still creates exactly one node. Nothing outside this method depends on the locals. The same tidying of single-use temporaries is going into other backend files alongside this one. An existing parse test should give identical syntax trees, including the node numbering taken from nonTerminalCount.